The radius of the world drum, 78.5, is written out by hand in the spawner, the enemy bullets, the enemy movement code and the character and camera code. Nothing makes these copies agree. If the world is resized, any copy that is missed will orbit a different pivot. Everything that rides the curved ground should read one shared value.

In Respawn, a private const RADIUS of 78.5f sets the pivot at -Vector3.up * RADIUS. Two things orbit it. In Update, the spawn root turns about -Vector3.right at runSpeed. A newly spawned ground enemy is turned 80 degrees about Vector3.right onto the far side of the drum. Elsewhere, the bullet scripts, Enemy_Control and Cha_Control repeat the same 78.5f as bare literals. They use it in RotateAround pivots, in spawn positions such as (0, -78.5, 78.5), and in height and ground-normal math.

I will move the value to MAX.WORLDRADIUS, beside the project's other shared values, and drop Respawn's private const. Keeping RADIUS in Respawn would still leave a second copy. The 80.5f radius in Enemy_Control's hover-point code is a separate number, 2 units above the surface, so I will leave it as it is. The other files need their literals swapped in the same pass. I should also search any remaining files for a stray 78.5. A check should show that spawn placement and the spawn root's rotation behave exactly as before.